In the Garage, the Board, Paint, Wheel and upgrade views can show at the same time. Opening Board leaves the upgrade button up. Switching from Board to Paint or Wheel, or back to upgrade, leaves the board banner up. Each tab should show only its own panel, so the garage screen no longer stacks overlapping panels.

Each click handler in Garage calls UITween.ShowTween for its own panel and UITween.HideTween for the others. The board tab is not fully part of that pattern. PaintClick, WheelClick and the upgrade handler hide each other's banners but never hide "BoardBanner". BoardClick hides the paint and wheel banners but never hides "UpgradeButton". So any switch that touches the board tab leaves a stale panel showing.

The fix is to keep the existing explicit show/hide style. I add a HideTween("BoardBanner") to the three other handlers and a HideTween("UpgradeButton") to BoardClick. A shared helper that hides everything and then shows one panel would be tidier. But the handlers differ in other ways, since BoardClick also recolours the tab buttons, so I keep the change small. I should still check whether the Paint and Wheel handlers reset the button colours that BoardClick sets; they probably need a look. A test should click each tab in turn and assert that exactly one of the four panels is shown.